The `show` command lists buttons and other objects that belong to a screen already exiting. These are still active during the exit animation, so the output reports buttons that are going away as if they were usable. Only objects on screens that are staying should be listed.

Right now `Show` builds its `shown` list from every scene object where `activeInHierarchy` is true. The `buttons:` line and the per-object loop after it both read from that list. While a screen plays its exit, its objects stay active in the hierarchy. Its `GUIItemsManager` is in `eGUI_ITEMS_MANAGER_STATE.Exiting`, but nothing checks that, so the dump mixes old and new screens' buttons.

I'll walk each object's parent chain and drop it when any ancestor's `GUIItemsManager` reports `Exiting`. A check on the object itself wouldn't do it, because buttons are children of the manager and don't carry one. The walk stops at the root (null parent). The `screen` lines above still list every manager, so the exiting screen stays visible there. A test should start a transition and check that the exiting screen's buttons are absent while the entering screen's buttons appear.